The default track plan seeded on first start, and the accessory binding checks, still use the old element and accessory type names (SwitchMotor, Diagonal, TurnoutAccessory and the like). These names are being renamed. The seeded content and the checks need to match the new vocabulary so that seeding, binding validation and the database tests keep working.

In DefaultContentSeeder, the starter "bahnhof" layout places the two switches at x 2 and 14 as TrackElementType.SwitchMotor, with the west and east accessories bound to them. The two angled pieces at x 4 and 12 are TrackElementType.Diagonal, with the variants "right-45" and "left-45". The type names are changing: the switch becomes Turnout and the angled piece becomes Curve. The accessory repository is also moving to Turnout, Signal, Relay, Light and Other. The seeder has to follow, or it stops compiling. I am only renaming the types. Positions, rotations, variants and accessory bindings stay as they are, so the seeded plan still has the same shape.

The "turnout" binding check in the accessory repository has to accept the turnout accessories that the seeder attaches. I still need to check how these types are stored in the database, because a rename may also need the migrations and any enum-to-string mapping to change. The tests should cover three things. Default content is seeded exactly once. It reads back through the repositories with one plan and one panel. Migrations rerun as a no-op.